In the mock Harmony platform service, sending an operation bag (an OperationBag holding several device operations) does nothing useful. The service only recognises single add, update or rename operations, so the bag's items are never applied. Each item of a bag should be applied in turn, with all produced ids reported back together.

Right now the method tests the incoming operation directly against AddNewDeviceOperation and the update and rename types. A bag is none of those, so it probably falls through every branch, and the result's id map, ids2, comes back empty. The fix is to loop over the bag's Items, or over a one-element collection holding the operation when it is not a bag or its Items is null. Each item is then fed through the existing branches by reassigning operation. That keeps the per-operation logic untouched and avoids writing a second path just for bags.

Two details matter inside the loop. ids2 has to be created before the loop so that ids from every item gather into the one result, instead of being reset on each pass. The set of existing device ids is recomputed from account.Devices on every pass, so a second add in the same bag gets the next id after the first rather than a duplicate. A test should send a bag with two adds and check that both ids come back in the map and are distinct and consecutive. It should also check that a single operation still behaves as it does now, and that an empty bag yields an empty map.